There is no easy way to list the invoices that use a particular statement template or invoice template. Callers need a simple filtered lookup for each, with optional paging and sorting, the same way invoices can already be fetched by family or other keys. For example, a template should not be removed while invoices still use it.

The Invoice class already has static helpers that build or take a QueryModifier, add a ColumnFilter on one column, and pass it to App.Search. That returns a PagedResult of Full. Nothing filters on StatementTemplateID or InvoiceTemplateID yet. So anyone who wants the invoices tied to a template has to build the filter by hand. I'll add two lookups that follow the existing pattern exactly. Each takes the Guid and an optional modifier. It creates a new QueryModifier when none is given and adds a "System.Guid" filter on that column. This keeps the caller's paging and sorting. Writing a LINQ query against the data context would work too, but it would break from how the nearby getters work.

If a caller's modifier already holds filters, this adds to them. It does not replace them. I assume the column names match how Search resolves columns, which still needs a check. A test should show that only invoices with the given template ID come back, and that a passed-in modifier's paging is honoured.